The service code that recalculates purchase quantities and values for contracts, mixed groups, contract positions and their conditions still uses the old member names of the transfer-handling setting (KontraktUeberweiserEnum), so it no longer lines up with how that setting is defined now. The file also carries `using` directives that no longer resolve or are unused. Both need fixing so the project builds cleanly again. For every contract, purchases through transfer suppliers should still be left out or added in exactly as before, and all three settings should keep giving the same totals.

Right now, when in-session values are rebuilt, the same switch on the contract's KontraktUeberweiserEnum setting runs in four places: for the contract itself, for conditions on a Mischgruppe, for each KontraktPosition, and for conditions on a KontraktPosition. NichtBeruecksichtigten copies the "OhneUeberweiser" figures into EinkaufWert and, where it exists, EinkaufMenge. The other two cases share one branch that adds the Ueberweiser figures on top. Each switch also has a default branch, which I am not touching. Those two shared cases are still written as Beruecksichtigt and Automatik.

As far as I can tell, the enum now calls those members Beruecksichtigen and BeruecksichtigenRabatt, so the old names probably no longer resolve and the file fails to compile. The fix is to rename the case labels. The bodies stay as they are: both "take transfers into account" variants still share one branch, and NichtBeruecksichtigten is unchanged. The rename only works if Beruecksichtigen is the old Beruecksichtigt and BeruecksichtigenRabatt is the old Automatik. I will check that against the enum definition and any persisted values before relying on it.

One alternative would be to put the old names back into the enum as obsolete aliases with the same underlying values. That would compile without touching this file, but it keeps two spellings alive for one concept, and anything that shows or serializes enum names could start showing either one. Another would be to drop the explicit cases and let them fall through to default. That would quietly change behaviour, because the default branch is not the additive one. Renaming the labels in place keeps the mapping explicit at all four sites.

In the same file, several `using` directives point at namespaces that are unused or probably no longer exist: the attachments builder, Factory, BO.Impl, Data.Exceptions, Memory.Targets, Properties, and the SyncService Input/Output contracts. I am removing them. The model, Data, DAO, Memory, Sources, Poco, logging and Sentry imports stay. Other service and configuration files get the same kind of cleanup, plus small fixes so they compile: tuple element names on return types, an explicit `out int _` discard, and an `ExportedTypes(...)` helper call in place of the assembly property. I still need to grep the whole solution for any remaining references to Beruecksichtigt or Automatik on this enum, including UI bindings, mappers and tests, and update them too.

For edge cases, a contract with no transfer purchases should give the same totals under all three settings, because the Ueberweiser parts are zero. Any value that is not one of the three named members still goes to the default branch, as it does today. The four switches must stay consistent with each other, so each label gets renamed identically at every site. Otherwise the contract-level value could disagree with its positions and conditions.

A test should cover each of the three settings on a contract that has a Mischgruppe condition, a position, and a condition on that position, all with nonzero Ueberweiser values. For NichtBeruecksichtigten, EinkaufWert and EinkaufMenge must equal the OhneUeberweiser figures. For both Beruecksichtigen and BeruecksichtigenRabatt, they must equal the sum of OhneUeberweiser and Ueberweiser at every level. A test that the enum's underlying values for the two renamed members match what is stored would catch a wrong old-to-new mapping.